The rendering part of the Session code is harder to read and maintain than it should be. Colours are written as decimal integers, so nobody can tell at a glance what the vignette tint, sky fade or fog layers look like. A blanket warning suppression around the imports hides compiler warnings, and an unused import sits inside it. The material setup also juggles two names for one object. I want this file tidied to match the cleanup going on across the project, with colours readable as RGB, warnings visible again, and no change at all in how anything renders.

The file currently wraps its imports in a pragma warning disable / restore pair and pulls in System alongside the collections, Unity and post-processing namespaces. Colours go to Ink.C as plain decimal ints: the vignette uses 66320, the background lerps from 794679 to 66058 as time passes, and each fog layer face gets 4620202 with an alpha that grows by layer. In the material builder, the freshly configured material goes through Own, the result is stored as owned, and every blend, cull, depth-write and depth-test setting is applied to owned before it is returned.

None of this is a bug. The cost is readability. A decimal colour tells a reader nothing, and hex shows the red, green and blue bytes directly. I worked out the conversions by hand: 66320 is 0x010310, 794679 is 0x0C2037, 66058 is 0x01020A, and 4620202 is 0x467FAA. Swapping them in keeps the values bit-for-bit identical. The other files in this cleanup make the same switch (the skyline glazing colours, for example), so hex literals keep the project consistent.

On the warning suppression, I would rather delete it than narrow it to specific warning numbers. It only encloses using directives, and nothing there should need silencing once the unused System import is gone. Before dropping System, I still need to search the whole file for anything that depends on it, such as Math, Array, Action or Func, or an attribute from that namespace, because the compiler will reject the file if something does. UnityEngine.Object is a separate case, since other parts of the codebase refer to it with its full name. With the pragma gone, any warning that was hidden in the using directives will now appear. I will look at what the build reports and fix real ones rather than adding suppression back.

For the material builder, I plan to call Own(material) as a statement and then keep configuring and return material itself. This only behaves the same if Own hands back the same instance it was given and has no side effect that swaps in a clone. Another file currently writes face = Own(face) right after creating a new Mesh, which suggests Own registers the object and returns it unchanged. I still need to read Own's definition to confirm it before relying on that. The alternative, keeping owned, is harmless but leaves two names for one object, and that is the confusion I want to remove. The render queue and instancing are already set on material before the call, so after the change every setting goes through the same reference.

Nothing else in this file's interface changes: Show, the fog material with render queue 2998, the bloom pulse formula and the exposure setup stay as they are. Callers of the material builder get the same object with the same integer settings, with ZTest 4 still meaning LessEqual.

For tests, the useful checks are equivalence checks. Each hex colour passed to Ink.C should produce the same Color as the old decimal did. A material built in each of modes 0, 1 and 2 should report the same renderQueue, _SrcBlend, _DstBlend, _Cull, _ZWrite and _ZTest, and should be the instance registered by Own. A clean build with no new warnings confirms that removing the pragma and the import did not hide or break anything.